Behaviour-tree decorators and condition checks do not clear their own state between runs. A decorator's Reset only resets its child, and a condition that has finished is never reset, so stale state carries into the next evaluation. Finished conditions and decorators should start fresh each time.

Right now a decorator's Reset override calls only _child.Reset() and never base.Reset(). Whatever the base Behaviour tracks in its reset is therefore never cleared for the decorator itself. In the timed node that loops over _conditions whenever _currentTime is zeroed, each condition is ticked and compared against FAILURE, but it is never reset afterwards. A condition that returned SUCCESS or FAILURE can keep its finished state into the next check, and it probably will not re-evaluate properly.

I'll make the decorator call base.Reset() before resetting its child. In the condition loop I'll store the result of Tick(), reset the condition when that result is not RUNNING, and still return FAILURE on failure. A condition that is still RUNNING must not be reset, or its progress would be lost, so resetting on every tick is out. A test should cover a condition that succeeds and then fails on a later check: the node must see the new result. It should also check that a RUNNING condition keeps its state across checks.